When looking up a document fails with an exception, the loading window never closes. The app is left stuck behind a modal dialog that the user cannot dismiss. The loading window should always close once the lookup finishes, whether the lookup succeeds, finds nothing, or throws.

In the queued delegate, search_doc1 runs while the loading form's modal loop is active. Then frmLoading.get_frmLoading.Close() ends the ShowDialog in search_doc, so search_doc can return to its caller. The comments say Close runs after search_doc1 whether it opened a form, showed a refusal, or found nothing. That only holds when search_doc1 returns normally. If search_doc1 throws, for example from a data access error or from a form it opens, Close is skipped. The loading form then stays up with nothing left to close it.

I'll wrap the search_doc1 call in try/finally and put the Close in the finally block. I won't add a catch: the exception should keep propagating as it does now, and only the cleanup has to be guaranteed. Inner dialogs still nest inside the loading form's loop, so the order of events does not change. A test should make search_doc1 throw and check that the loading form closes and that search_doc returns.